The effect manager's shared instance is reached through an unclear accessor, `EffectManager.mtp`, at call sites across the UI and effect code. That name tells readers nothing. Callers should reach the singleton through a conventionally named accessor, matching `AudioSystem.Instance` and `DataManager.Instance`, so the code reads consistently and is easier to maintain.

In MissionWindow, when a reward's attribute type is gold or diamond, the code plays audio 119 or 120 through `AudioSystem.Instance`. Right beside that, it plays effect 1094 or 1093 with a 6000 duration through `EffectManager.mtp`. The odd name stands out next to the `Instance` pattern the rest of the codebase uses. I'm switching these calls to `EffectManager.Instance` with identical arguments, so behaviour stays the same.

This is a rename, so every caller has to move together or the build breaks. That includes MailMessageItem, EquipPlanWindow, ComplateTips, GhostSkillItem, ChatWindow, RandomMove, SkillTreeV2, TweenCtrl, DispatchTaskWindow, BiographyRandomShow, and the FxController subclasses that call `poolNode`. The FxController base's `mtq` field gets a readable name, `mPlayingEffect`, in the same pass. The manager's own declaration probably needs updating too, and I still need to search for any remaining `mtp` references. No new test is needed beyond the project compiling and these effects still appearing when rewards are collected.